Friend matches are broken. When the "connecting" dialog is cleared through the normal path, the connection is dropped even when the caller wants to keep it. The friend match room is also created with room for only one player, so the invited friend cannot join. Friend matches should connect and hold both players.

Right now the method that clears m_ConnectingMessageBox closes the box with CloseImmediately(MR_CANCEL). Closing it that way runs the result function, ConnectCancelFunc, and that function disconnects. The comment says callers who want to keep the connection must null the box first. That is fragile, and a caller that forgets loses a good connection. I'd rather make clearing neutral: close the box without invoking its result function, by passing false as the extra argument to CloseImmediately. Callers that really mean to drop the connection then call Disconnect themselves. Before doing this I need to check every caller of this clear method, so that any which relied on the implicit disconnect now call Disconnect explicitly. I also need to confirm that CloseImmediately accepts that second argument with the meaning I expect.

The second fault is in room creation for GAME_FRIENDMATCH. PhotonNetwork.CreateRoom is passed a max player count of 1, so the room is full as soon as the creator is in it and the friend can never join. It should be 2. The room stays hidden and named from s_UID plus "_Match_". A test should check that a second client can join the friend room, and that clearing the connecting box leaves PhotonNetwork connected.